AdjustX in ShotGyroController is hard to read. It keeps a copy of its eulerAngles parameter under the unclear name "vector". In the gyro branches it stores short-lived values with numbered names: vector2 through vector4, then rotation through rotation3, and each of these is used exactly once. Anyone tracing the pitch and yaw handling has to keep all of these aliases in mind. The method should read directly in terms of its input while behaving exactly as it does now. That means the same rotations for canvas children, other children and the root transform, in both gyroscope and non-gyroscope modes.

Right now AdjustX copies eulerAngles into a local called vector, and the non-gyro branches read vector.x or vector.y from that copy. The gyro branches work differently. Each calls LimitAngle(eulerAngles), stores the result in a numbered Vector3, builds a numbered Quaternion from its x or y component, and assigns that quaternion to component.rotation, child.rotation or base.transform.rotation. The numbered locals add nothing. None of them is used a second time.

Vector3 is a struct, so vector is a value copy of the parameter. Nothing in the method writes to eulerAngles, so every read of vector.x or vector.y can read eulerAngles directly without any change in result. In the gyro paths, LimitAngle runs once per assignment today, and it will still run once per assignment after I fold each expression into the assignment. I'm assuming LimitAngle is a pure function of its input, which is probably true given how it is used. It is also applied to component.eulerAngles in the non-gyro path, so I will take one quick look at it to confirm it has no side effects.

I could pull LimitAngle(eulerAngles) out into a single local at the top and reuse it for the x and y gyro cases. That is a reasonable tidy-up. Still, it would change how often LimitAngle is called and move evaluation order around, and the goal here is a strictly behaviour-neutral change. Inlining each use keeps every call where it is now, and it also removes the aliasing. The eulerAngles2 and transform locals and the frame-selection logic that follows stay as they are. That logic relies on the pitch recorded for the last non-canvas child, and it falls back to frame 10 when no such child exists.

No other code has to change, because the method signature and what it does are the same. A test should drive AdjustX with a fixed input in both DeviceSupportsGyroscope states. In gyro mode, the resulting rotations of a RectTransform child, a plain child and the root should equal Quaternion.Euler of the limited x or y. In non-gyro mode, it should check the additive eulerAngles results. It should also confirm that the chosen animation frame matches the current behaviour, including the frame-10 case when the object has no children.